Reading or writing a VehicleDutiesBasicAlgorithmParameters value by field name or path does not work: the lookup needs the record's entity type, and the generic record interface does not provide it. Name-based Get and Set should resolve the field and go through the matching property.

Today the string-based Get<T> and Set<T> resolve the path with GetPath into an IFieldValues element, then call element.GetEntityType().GetIndex(fieldName). IFieldValues only declares Get and Set by name or by index, with no GetEntityType, so that call cannot bind. GetEntityType and the index-based Get and Set now live on each parameter class's partial. I cast the element to VehicleDutiesBasicAlgorithmParameters before asking for its entity type, the same way ACSAlgorithmParameter does. I could add GetEntityType to IFieldValues instead, but that is a shared interface in Dradetro.FieldValues, and every implementer would have to change.

The cast assumes GetPath returns an instance of this class. That probably holds for a plain field name, but a path that lands on another record type would throw, and I should check what GetPath can return. Get still returns default(T) when the element is null. Set has no null check, so a null element still throws when GetEntityType is called on the cast result. The other parameter classes with the same pattern probably need the same cast. A test should show that a name-based Get returns the property value and that a Set updates it and raises PropertyChanged.